Switching between devices in the device list is unreliable. When the list is refreshed, the reselected device follows the currently selected channel instead of the device that was actually chosen. After connecting to a device with no link already open, a later genuine disconnect can be ignored, leaving the connected module and status labels stale. Each new connection also leaves the previous ACK timer running, so acknowledgements pile up. Separately, an EQ handler can fail when no peak is selected. Device switching should keep the right device, report disconnects correctly and send one ACK stream per connection.

The refresh path picks the device to reselect with `devList[currentchindex]` in both branches. That is the channel index, not the device index, so the wrong module can be clicked, or an index past the end of `devList` can be used. `currentIPIndex` is the index meant for the device list, so both branches should use it. In the EQ handler, `m_eqEdit[pkindex]` is read before `pkindex` is checked. A negative index, probably meaning that no peak is selected, throws. Checking `pkindex >= 0` first lets the handler carry on without the bypass test in that case.

`onDeviceModule_Click` always sets `Is_Do_DisConnect = false` after it may have closed the serial link. The disconnect handler is the only thing that sets the flag back to true. If no link was up, no event arrives and the flag stays false. The next real disconnect is then swallowed: cModule and the labels are left alone. The TCP link also raises a disconnect event when it is dropped, from `setConnectStatus` or on a second click, so checking only the serial link is not enough. I'll compute the flag before disconnecting: false only if the serial link or the TCP link is connected, true otherwise. Clearing the flag in the handler and leaving it alone here would not work, because the handler needs to know that this teardown is deliberate. One thing still needs a look: if the TCP link is up but its disconnect happens elsewhere after this click, the flag should still be reset later.

Each connection assigns `timer2 = new Timer(4000)` without disposing the old timer. The old timer keeps raising `send_ack`, so ACKs stack up with every switch. I'll call `timer2.Dispose()` before creating the new timer. I still need to confirm that `timer2` is never null at that point. Tests should pin down four things: reselection follows `currentIPIndex`, the flag stays true with no link up, only one ACK timer fires after repeated switches, and a negative `pkindex` does not throw.